When the background dashboard service is restarted on a different port, the old accept thread can keep running against the new listener, leaving two threads serving one socket or a stray loop. Each restart should leave only the new listener's thread accepting connections, and old threads should exit.

Right now AcceptLoop reads the static _listener field and loops while _running is true. When the service is stopped and restarted on a new port, _running goes back to true and _listener is replaced. The old thread is probably sitting in a failed AcceptTcpClient on the closed listener, sleeping 200 ms and retrying. It then picks up the new _listener, so two threads end up accepting on it. Nothing ties a thread to the listener it was started for.

I'll pass the listener into the thread through Thread.Start(object). The loop then runs only while _running is true and _listener is still that same instance. In the catch block it breaks if either condition fails. Because the loop holds its own local reference, it never touches a newer listener. A test should start the service, restart it on another port, and check that the first thread ends while only the second accepts connections.